FindAllFields(type) does not work. It should return every leaf value reachable from a type's public static fields, each mapped to the fields that hold it, with string values among the leaves. Right now it reports nothing useful, and it can crash when it meets a null field.

Today FindAllFields hands the Type object itself to FindAllFieldsRecursion. A Type is a class, so the recursion walks the public fields of the System.Type object. It never looks at the static fields declared on the type we care about. Inside the recursion two other things are wrong. The original fieldInfo is passed down unchanged, so leaves never record the field that actually holds them. A null field value makes obj.GetType() throw. Strings are classes too, so they get walked instead of used as keys, even though they are the values we most want to index.

I'll start from the type's public static fields, with BindingFlags.Static | BindingFlags.Public, read each with GetValue(null), and pass that field along. The recursion will return early on null. It will treat strings as leaf keys by adding an `is string` exception to the IsClass check, and it will pass the current field on each recursive call. Cycles between objects are still unhandled, so the inputs need acyclic graphs. A test should check that equal string values from two static fields share one list, and that null fields are skipped without error.